The managed sun wrapper carries its own copy of the plumbing that every toolkit wrapper repeats. That means the writable and readable native pointers, the owner reference, the delete flag, the two internal constructors and a private set of float and int get/set helpers that throw MIROZO.ConstException on read-only wrappers. The same boilerplate sits, with small drifts, in the image map and plant definition wrappers. The wrappers should share one implementation so that fixes to the read-only check or the accessors apply everywhere. The public properties and behaviour of the sun wrapper must not change.

Right now MArSun declares m_ptr, m_cptr, m_pOwnerObject and m_bDoDelete itself. It has two internal constructors, one a borrowed read-only view that leaves m_ptr null and one that takes a handleDelete flag and sets both pointers. A private WritePtr throws MIROZO.ConstException("MArSun", name) when m_ptr is null, and GetF, SetF, GetI and SetI call the NativeMethods ArObj functions. The bool properties On and DaylightTime encode themselves by hand as GetI(...) != 0 and SetI(..., value ? 1 : 0). MArImageMap and MArPlantDef hold near-identical copies, but MArImageMap's WritePtr uses GetType().Name where the others use a literal, so the copies have already drifted.

I'm moving this state into a generic abstract MArEngineObject<T>, keyed on the native type. It will hold both constructors, WritePtr and the typed accessors, including GetB/SetB, GetS/SetS and GetC/SetC. The disposable wrappers will sit on a MArDisposableObject<T> layered over it. MArSun does not implement IDisposable, so it derives straight from MArEngineObject<CArObject>, and its constructors just chain to base. An interface or static helper class could also share the accessors, but neither can share the fields or the constructors, so a base class is the better fit here. I'm making the helpers private protected so they don't become public API for users subclassing outside the assembly. On and DaylightTime switch to GetB/SetB, which encode a bool exactly as the hand-written code did.

The exception message is the edge case to watch. MArSun currently passes the literal "MArSun". A bare GetType().Name in the base would report a user subclass's name instead. So the base walks BaseType until it reaches a type in the toolkit's assembly and uses that name, and a plain MArSun still reports "MArSun". Setter names are unchanged because they are still built as "set" + key. InternalPointer stays in MArSun and reads the inherited m_cptr.

MArImageMap and MArPlantDef get the same treatment, and the remaining wrappers probably do too, so each one needs a pass to drop its local fields and helpers. Code elsewhere that touches m_ptr or m_cptr directly should still compile, because the fields stay internal and keep their names. Tests should check three things. A borrowed MArSun throws MIROZO.ConstException naming "MArSun" and "setOn" (or another key) on any setter, while its getters still read values. A handleDelete-constructed MArSun round-trips floats, ints and both bools. A subclass defined outside the assembly still reports "MArSun" in the exception.